The iBase export needs to hold up against a richer NKW sample, which now has a fourth document and a third ownership entry: a natural-person owner whose ownership has been struck out. Every ownership entry and its deed should reach the iBase tables. The KRS shareholders' share sizes, such as "60 udziałów o łącznej wartości…", should also reach Krs_Udzial, so analysts can see how large each stake is.

The iBase export test builds the database from the three samples and checks row counts. For the land register it expects 3 rows in KW_dokument_zmiany and 3 KW_Udzial rows for WR1K/00123456/7. For Krs_Udzial it checks only that there are 8 rows, not what they hold. The NKW sample now gains a fourth document and a third ownership entry with a 1/2 part for a natural person, the struck-out owner whose deed is the co-ownership dissolution and share sale. Both counts therefore become 4. If they stayed at 3, the export would be silently dropping the struck-out entry or its deed.

The share size is only meaningful for the two shareholders, KOWALSKA with 60 and BETA with 40. The other Krs_Udzial rows belong to the company's bodies and carry no value. I'd rather not depend on row order, and I don't want to key a query on a name either. Taking MAX over Wielkosc_udzialu pins down the value in one query: NULLs are ignored, and the "60 …" text sorts above "40 …", so the result has to be KOWALSKA's full string, Polish characters and spaced amount included. If the body rows ended up as empty strings instead of NULL, MAX would still return the same value. Whether that holds still needs a look at how the exporter writes missing values. The count of 8 stays as it is, so the new column must not add or split any rows.